GetFormattedErrorMessage filters out activity results by comparing the error code to a bare 109. Readers can't tell what that number means without looking it up. The filter should say which error it skips, so the intent is clear and the code stays correct if the code value is managed in one place. Behaviour must not change.

Right now GetFormattedErrorMessage joins, one per line, "Activity '{0}' failed with error: {1}" for every SmActivityResult whose _errorCode is not 109. If nothing is left, it returns an empty string. The 109 is a magic number. The comment beside it also just says "error code 109", so it never explains why those entries are dropped. As I understand it, 109 marks a parent activity whose nested activities failed. Those children already report their own messages, so repeating the parent would be noise. I'll compare against SmErrors.SM_NESTED_ACTIVITIES_FAILED and reword the comment to match.

I'm choosing the existing named error over a local const in this class because the name then lives with the other error definitions. That constant probably equals 109, and I still need to confirm it. If it differs, behaviour changes quietly. A test should pass a list that mixes a nested-failure entry with ordinary failures. It should check that only the ordinary ones are formatted, and that a list holding only nested-failure entries gives an empty string.